The data checker document plug-in registers the TBDATACHECK command but does not react when a job or job topic is about to change state. It should hook those transitions so data checks can run at that point, with behaviour that differs between the web product and the desktop product. Unloading the plug-in must detach everything it attached, so no stale callbacks linger after the document closes.

The plug-in's load handler currently only registers TBDATACHECK with the command registry, keyed by Document.Name. The unload handler unregisters the same pair and then tidies up the toolbar button. Nothing reacts to job lifecycle changes. I want to subscribe to Document.Connection.JobStateChanging and Document.Connection.Jobs.JobTopicStateChanging. Web and desktop need different handling, probably because the web product cannot show desktop UI. So I branch on Product.Web == ProductInfo.CurrentlyRunning and attach either the _Web or the _Desktop pair of handlers. Doing it at load time means each handler holds no runtime product checks. The handler methods themselves still need writing elsewhere in the class.

For unload, I detach all four handlers unconditionally. Removing a delegate that was never added is a harmless no-op in .NET. That avoids having to re-evaluate the product check or store which branch was taken. I place the removal right after the command unregistration, before the toolbar cleanup. A test should load the plug-in under each product and confirm that only that product's handlers fire on a job or topic state change. It should also confirm that after unload none of them fire.